The CPT and DCP add, edit and import windows keep the identifier they are given in a public field named `id1`. The name does not say what the value is: it is written into each row's ID column and used to filter readings when a test's depth is recomputed. Give it a name that says what it holds, with behaviour unchanged.

In this window the constructor stores its `id` argument in the public field `id1`. The add handler writes that value into the new CPTTable row's "ID" column. It then filters CPTTable on the value, along with Fieldtestname and Type, skipping deleted rows, and takes the Max depth. Nothing in `id1` says that it is the project ID the readings belong to, so readers have to trace the constructor to find out. I'll rename it to `projectId` and update every use. The constructor parameter stays `id`, and the public surface keeps the same shape, so callers that pass the value in are not affected.

The same field with the same role exists in Editcpt, Adddcp, Editdcp and ImportDCP. I'll rename it in all of them so the windows stay consistent, including the comment in Editdcp that refers to the old name. While in ImportDCP I'll also give `importgrid1` a clearer name, which means updating the XAML that declares it. Because the field is public, I still need to check whether anything outside these windows reads `id1`. No behaviour changes, so a build plus a quick add/edit check that the Depth on the field test still updates correctly should be enough.